The ending screen in the com.fennono.games.spaceblocks.gui.ending namespace no longer builds alongside the rest of the port. Its constructor still adds the starfield, the white bar, both hexagon monoliths and the "the end." caption as openfl display objects. It also fetches the caption from a FontSettings path that the rest of the gui code has moved away from. Other classes now use the psm display types and the gui-scoped FontSettings. This screen should do the same, so the project compiles and the ending shows with its layers in the same order as before.

At the moment the ending screen's constructor creates a StarfieldRenderer, a Renderable for the white bar, two HexagonMonolith instances and a text field. It adds them back to front, casting each child to global::openfl.display.DisplayObject before calling addChild. The caption comes from global::com.fennono.games.spaceblocks.FontSettings.getDefaultTextField with size 30, colour 13753053 and width Settings.STAGE_W. Elsewhere the code has moved onto psm. RenderManager now casts containers and children to global::psm.display.Sprite, takes its root as com.fennono.games.spaceblocks.Renderable, and the wave bar calls com.fennono.games.spaceblocks.gui.FontSettings. This file is the odd one out, still pointing at openfl casts and the old FontSettings location.

The fix is to follow the convention RenderManager already uses: cast every child to global::psm.display.Sprite in the addChild calls, and call getDefaultTextField through com.fennono.games.spaceblocks.gui.FontSettings. I could cast to a more general psm display base type instead. I'm not doing that, because the surrounding code settles on Sprite for both sides of addChild, and matching it keeps one pattern across the port. I keep the arguments to getDefaultTextField exactly as they are. The "the end." text, the addChild order (stars, white, whitehex, hex, text) and the trailing reset() call also stay unchanged, so the visual stacking and initial hidden state don't move.

One thing still needs a look: the object getDefaultTextField returns must really be a psm Sprite, or the caption cast will fail at runtime rather than at compile time. The same goes for StarfieldRenderer, Renderable and HexagonMonolith, which probably derive from Sprite now but should be checked. Other files may also still refer to the old openfl or root-level paths. A test should construct the ending screen and check that it has five children in the expected order, with the text reading "the end.", and that it stays hidden until show() is called.